When RoundToMaximumDecimals is on, typing partial numeric text such as "." or "-." into the stepper entry fails, because the text cannot be converted to a number. Such in-progress input should be left as typed. Complete numbers like "1.256" should still round to the configured number of decimals.

Today StepperEntry_TextChanged rounds whenever RoundToMaximumDecimals is set, the entry text is non-empty and ControlEntryText contains a decimal point. It calls Convert.ToDouble on the entry text unconditionally. A user who starts a decimal by typing "." or "-." satisfies both conditions, but the text is not a number yet, so the conversion probably throws a FormatException from inside the event handler. I could wrap the conversion in a try/catch, but adding double.TryParse to the existing guard is simpler and avoids using exceptions for ordinary typing. When parsing fails, the handler does nothing and the partial text stays as it is. When parsing succeeds, the parsed value feeds Math.Round with MaximumDecimalDigits, and the existing rule about writing back only dotted results stays the same. I also extend the comment to cover this case.

Both TryParse and the old Convert.ToDouble use the current culture. I am not changing that behaviour here, though the "." check may still deserve a look for other cultures. The test should turn rounding on, set "." and "-." and assert that ControlEntryText is unchanged, then set "1.256" and expect "1.26".